This BarChart code has some small style and clarity problems that are worth cleaning up. A local variable is named with a capital letter, which does not follow the usual C# convention. Some numeric assignments carry casts they don't need. The Unix-seconds conversion goes through a roundabout temporary. Tidy these up without changing what the code does.

The download helper names its WebClient local `Client`. That reads like a type or a property, not a local variable, so I'll rename it to `client`. The request setup writes `(short)1` for the MinuteRequest interval and `(ushort)30` for the timeout. Both literals are constants that already fit their target types, and C# converts them implicitly, so the casts only add noise. Dropping them leaves the stored values unchanged.

The epoch conversion builds a TimeSpan from the tick difference, then reads `.Ticks` back out and divides by a hand-written 10000000. I'll compute the tick difference directly and divide by `TimeSpan.TicksPerSecond`, which names the constant. The result is the same integer division and truncates the same way, including for dates before 1970. The daylight-saving adjustment before it stays as it is. A test should check that known dates still give the same seconds value, and that the interval and timeout values match the current ones.